The app's own identifier, the last dot-separated part of its store link, is worked out in two places: once in the scene setup that configures the intro, and again inside the rule tests that check the intro drops this app's own rows from the promo list. Each place repeats the same substring logic. If the rule changes in one place and not the other, the tests would check against a different value from the one the intro uses. I want one shared value that both use.

Right now the scene setup sets hads.bundleIdentifierLastStr by taking Ids.RATE_STORE_LINK from just after its last '.'. RuleTests keeps a private static Own field built from the same expression. It uses Own to build promo rows that must be filtered out, both in uppercase and as written. The two copies happen to agree, but nothing ties them together. I'll put a public static readonly appIdentifier on Scenes, computed once from RATE_STORE_LINK, and give it a doc comment. The Hads setup will read that value. I'm choosing Scenes over Ids because Scenes is where the value already gets handed to Hads. A static readonly field will do, since the link is fixed.

In RuleTests, I'll delete Own and switch both promo-list tests to Scenes.appIdentifier. One test checks that an uppercased own row is still dropped, and the other checks that a list holding only own rows goes on to "Start". Those tests should now confirm that the intro filters on exactly the identifier that the setup passes in.